After a PDF attachment finishes uploading through the echoing, its local echo file stays on disk, even though the PDF is not handed off and should be released. The uploaded attachment should be released from the echo once the upload ends, as ShouldBeClosedOnCheckIn intends. The tray's existing upload-start and upload-end test should also cover this, so the leftover file cannot come back unnoticed.

The tray test uploads "Lease comparison.pdf" through Echoing.UploadDocumentAttachment. It waits until some message that is not Started arrives, then checks the Started to Uploaded sequence. It never checks what happens to the file afterwards, and in practice the file remains. I think the echoing asks RenviDexHandOffManager.ShouldBeClosedOnCheckIn whether to release the file. Nothing on the echoing's construction path ever initializes the hand-off extensions, so that decision is probably made against an empty or default set, and the PDF is treated as something to keep. The fix I want is to call InitializeHandOffExtensions in the echoing constructor, before the upload manager events are wired. I don't want to patch the release decision at each call site. The manager should be ready before any upload can report back.

For the test, the release can happen a little after the Uploaded message. So the wait loop must keep polling while the file still exists, within the same 30-second deadline. After the existing message assertions, I'll assert that the path no longer exists. If it fails, the failure message should join the host's logged messages, so the reason is visible in the test output.